The description text box on the new-mail dialog and the preferences dialog is named with a misspelling, "Desrciption". That makes the code harder to search and read. The field should be spelled correctly everywhere it is declared or used, with no change in behaviour.

Today the dialog reads and writes a field named textBoxDesrciption. The Description property returns its Text. FormNew_Load fills it from Settings.Default.Description. The save path copies it back into Settings.Default.Description along with To and Folder. The preferences dialog has a field with the same misspelled name, loads and saves it the same way, and its designer code declares it, adds it to groupBoxDescription, and sets its Name string to the misspelled form. The cause is only a typo in the identifier. The Settings key is already spelled Description, so nothing stored on disk depends on the bad spelling.

The fix is a plain rename to textBoxDescription in both forms. That covers the field declarations and designer comments, the Name strings, the SetToolTip call, and every use in the code-behind, all in one step so it still compiles. Layout, tab order, docking and tooltip text all stay the same. Any .resx entries keyed by the old control name probably need a look. There is no real logic to test. A build plus a check that the description still loads and saves in both dialogs is enough.